Reading the "dueraw", "completedraw" or "updatedraw" field of a task gives back a locale-formatted date, not the RFC 3339 text that setting the field accepts. So a value read out cannot be written back unchanged. When a task has no date, the read should give an empty string.

Right now each of the three raw cases passes the stored string through GMTask.FromRfc3339String. It then returns DateTime.ToString(), which depends on the current culture and drops the RFC 3339 form the setter expects. When Completed or Due is null on an unfinished or undated task, the result depends on what FromRfc3339String does with null, and I haven't checked that. The simplest fix is to return the stored string itself, falling back to "" when it is null. I don't want to re-format the parsed DateTime into RFC 3339, because the exact text the API gave, milliseconds and "Z" included, is already on the task. The non-raw fields keep their own handling.

Separately, the task handler's GetRecordList answers null for an empty list. The caller should fall back to an empty List<Task> so that a filter keeping nothing reports a count of 0. Tests should pin down that "dueraw" reads back "2031-02-03T00:00:00.000Z", that "completedraw" on an open task is "", and that filtering with dueMin 2099-01-01 gives "END" and a record count of 0.